Tapping "yes" or "no" a second time on the yes/no popup, while it is still closing, throws because the result callback has already been cleared by Hide. A late or repeated click should just hide the dialog, not crash and not fire the result again.

Both OnClick and the name-based handler (which the test drives as OnClickReciver) dispatch on "yes" or "no" by calling _onResult directly. The doc comment even says the callback is not null-checked. Hide probably clears _onResult, but the popup stays active while it animates out. So a second tap during that window calls a null delegate and throws. The first click's result has already been delivered, so a repeat should do nothing but call Hide again.

I'll guard each invocation with a null check in both handlers and keep the unconditional Hide after the switch. That way other names still only close the popup. I prefer this over blocking input during the hide, because it keeps the fix local and also covers a dialog whose callback was never set. I'll update the doc comment to describe the new behaviour. The test should tap "no" twice and confirm the file survives. It should also send a duplicate "yes" through the name-based path and confirm the dialog still closes with a single deletion.